Gameplay tuning numbers are scattered as bare literals through the planet, ship, comet, asteroid, missile and drone code. The planet's two-second death fade, for example, is repeated in several places, and elsewhere in the game code a 2.0f in another file has to match it. Nobody can see or adjust these values in one spot, and a change in one copy can silently fall out of step with the others. Gather them where they can be tuned together, with no change in behaviour.

In the planet code, the death timer check clamps `Globals.State.PlanetDieTime` at 2.0f and returns early. The draw path fades alpha with `PlanetDieTime / 2f`. Elsewhere, the game-state code moves to `HighScoreEntry` once `PlanetDieTime >= 2.0f`. These three must agree or the fade and the state switch drift apart, so I'm giving the value one named constant, `Constants.PlanetDeathTime`. The hit-test divides by 200.0f, which I take to be the planet's drawn size, so that becomes `Constants.PlanetSize`. Other uses of 100 and 200 in the hit-test math still need a look to see whether they should derive from it. While I'm here I'll drop the redundant `(float)` cast in the alpha expression and the throwaway `result` local in the shield colour helper.

I could pass these values in per instance, but a shared constants class already exists (`Constants.PlanetDataSize`, `ScreenSize`), so extending it is the consistent choice. The same sweep covers ship death and fire timing, comet speed and life, asteroid scales and texture count, missile turn rate, speed and fuel time, and the drone turn rate. I'll also rename the unclear `ChaseTarget5` to `ChaseTarget` and `activeAdded` to `particleDied`, since those names are misleading.

Every constant must keep its old literal value exactly, including the float types. `PlanetDeathTime` has to be a float so the division stays floating-point. A test should pin down that the planet alpha is 1 at 0 seconds, 0.5 at 1 second and 0 at 2 seconds. It should also check that the timer clamps at the same value that triggers high-score entry.